When a search on the position requirement sheet screen fails, for example because the database query errors, nothing tells the user. The list is also wiped, so it looks like "no results". A failed search should keep the current list and show the error.

Right now the search handler appends the location filter and the AccDate ordering to SearchStr. It then calls ds.Clear() and passes da.DataSetLoad(...) straight into ds.Merge. Because the load is evaluated only after Clear has run, a failed load has already emptied both tables. The empty catch then swallows the exception. The user sees an empty grid and gets no hint that the query failed.

I'll fetch the result into a local DataSet before touching ds. Only then do I clear and merge. If the load throws, ds keeps its earlier rows, and the catch shows ex.Message in an error MessageBox captioned "系统提示". A successful search behaves as it does now: Clear still drops ticks and loaded lines, as the existing comment notes. The other search screens with the same pattern should get the same fix. A test should make DataSetLoad throw and check that ds keeps its prior rows and the message is shown. It should also check that a normal search still replaces the rows.